The receipt list view in the checkout display has two faults. The scrollbar detection reports vertical and horizontal the wrong way round, so code that checks whether a vertical scrollbar is showing gets a wrong answer. Also, when building a row for a receipt item fails, nothing appears in the list even though the item was recorded. A visible error row is wanted in its place, tied to its item, so the list matches the data.

GetVisibleScrollbars reads the window style with GetWindowLong and index -16. It then tests 0x100000 as vertical and 0x200000 as horizontal, but WS_VSCROLL is 0x200000 and WS_HSCROLL is 0x100000. The existing comment even admits the swap. A control showing only a vertical bar comes back as Horizontal, and one with only a horizontal bar comes back as Vertical. Both, and a control showing neither bar, are the only cases unaffected. I'll swap the two masks so the flags match their names, and trim the comment to just the bit values. Any caller that relied on the swapped result probably needs a look, though I expect callers were written against the intended meaning.

In the add-item path, the item goes into bonList before its ListViewItem is built. If building the row throws, the catch creates an "Ein fehler ist aufgetreten bei …" item but never adds it to lstVBon. So bonList holds an entry with no visible row, and the list goes out of step with the data. I'll set the error item's Tag to data, the same way normal rows presumably carry their data, and add it to lstVBon.Items. I'll also reword the comment to match.

A test should check that a forced failure produces one error row whose Tag is the item. It should also check that a window with only WS_VSCROLL set reports Vertical.